In the point-of-sale form, several controls do nothing when used. Ticking the IVA checkbox does not recalculate the entered price. The touch-menu button does not open the family panel. The button that adds the staged touch-panel lines does not add them or close the panel. The plus button does not raise the panel quantity, and the quantity box accepts any keystroke instead of only numbers with fractions. Cashiers need these controls to respond again so they can enter prices and add products through the touch panel.

In this partial class of frmPuntodeVenta, the bodies of chkIVA_CheckedChanged, btnTouch_Click, RadButton1_Click_1, txtCantidadPanel_KeyPress and btnSumarProducto_Click look correct. The IVA handler branches on chkIVA.Checked. The touch handler clears the family panel and dgPanelProductos. RadButton1_Click_1 loops over the staged rows. The quantity handlers call NumConFracTextBox or add one to the text. None of them carries a Handles clause, though. If nothing else wires them up with AddHandler, they never run, which matches the dead controls.

The designer side probably declares these controls as Friend WithEvents, the way the other partial forms do (txtTipoRelacion, btnComplementos and similar). I still need to check that chkIVA, btnTouch, RadButton1, txtCantidadPanel and btnSumarProducto are all declared WithEvents. Handles only compiles against WithEvents fields. I could write AddHandler calls in the constructor or Load instead. Handles clauses are the idiomatic VB fix, keep each subscription next to its handler, and match how sibling forms like frmOrdenCompra and frmFacturaNotaria33 are being fixed. One more check matters: make sure no AddHandler for these same events exists anywhere else. If one does, adding Handles would attach the handler twice. RadButton1 would then add every staged line twice, and the plus button would add two.

Some behaviour comes with the rewiring, and I am keeping it as is. Opening the touch menu throws away any lines that were staged but not yet added. Confirming with no staged rows just closes the panel. btnSumarProducto relies on VB's String-plus-Integer coercion, so "1.5" becomes "2.5". If the box is empty or holds text that is not a number, it will probably throw, because NumConFracTextBox only filters keystrokes.

A test should check each control. Toggling chkIVA should change the price both ways. btnTouch should clear dgPanelProductos and show the families. RadButton1 with N staged rows should add exactly N lines, not 2N, and with zero rows it should only close the panel. Typing a letter into txtCantidadPanel should be rejected. One click on the plus button should raise "2" to "3" exactly once.